A filter condition is treated as having a value whenever its enumeration value text is non-empty, even if the chosen operator is not the enumeration operator. A leftover enumeration value can then produce or display a condition it shouldn't. The enumeration value should only count when the operator is the enumeration one.

Right now the condition is built when any of three things holds. The operator needs no value (IsOperatorBezHodnoty), or the "from" text from VratTextOd is non-empty, or the enumeration text from VratHodnotuVyctu is non-empty. The third check ignores the operator. So if a user picks an enumeration value and then switches to an operator like equals or less-than while leaving the value fields empty, the row still passes. It then gets turned into a where clause or a Czech description with no real comparison value. The enumeration text is probably not cleared when the operator changes, so it stays stale.

The narrowest fix is to require op == CYVETOWhereOperators.OperatorsEnum.Vycet alongside the non-empty vycetText. That leaves the other two branches untouched. I could try clearing vycetText whenever the operator changes, but that depends on UI event ordering and would not protect code paths that load a saved filter. Valueless operators and a filled "from" text pass exactly as before.

A test should cover three cases. An enumeration operator with a value still produces a condition. A non-enumeration operator with only a leftover enumeration value produces none. A non-enumeration operator with "from" text still produces one.